The Mission_d home sub-scene is set up in the test host with its own funds panel. In the game, though, it uses the funds panel of the home scene it loads over. The test setup should match the game, and the mission test should drive home's real funds panel.

The host registers the "Mission_d" scene with two root templates: "CUIMissions+HomeSubScene" and "CUIFundagePanel". So the missions sub-scene carries a private funds panel, and the test leaves through "CUIFundagePanel/HomeButton". The comment already says home's Mission button loads the scene over home. That means home's own funds panel is present, and the missions should use that one, not a second copy. An extra panel only hides whether the real wiring works. I am dropping the "CUIFundagePanel" root and keeping just the HomeSubScene root, since the roots[0] setup only touches that root. The comment will say the missions use home's funds panel.

The test then changes to match. It presses "FundagePanel/HomeButton" on home. It also waits for home's sync to finish through "homeSycnFlag", not only for the scene to unload. Since the test now stays on the real home, the earlier wait changes too. It taps through "StoryUnlockPanel" and "CharacterUnlockPanel" until "initSycnFlag" clears. Before, it waited for AtHomeTop. The test should confirm that Mission_d unloads, home is at its top, and no errors were logged.